When the event year is stepped, the ascendant-transit labels are derived from the year-transit labels, so they stop matching the value computed at compute time. They should follow the compute-time rule instead: step back one sign per year of age. Stepping the year forward and then back should return them to where they started.

Right now the event-year handler in FormDestiny advances LabelEventAge and the year-transit labels (LabelEventRasriYYJornBon/Lang) by one. It then sets the ascendant-transit labels to the freshly updated year transit plus one. On the way down it sets them to the year transit minus one. So the ascendant transit just shadows the year transit with a one-sign offset. It has nothing to do with the ascendant, whereas at compute time it counts backwards from LabelRaSriLNBon/Lang by age. The fix is to step the LN labels from their own current values. Going up a year should decrease by one sign, and going down should increase by one. That makes them move opposite to the year transit and removes the ordering dependency that the old comment warned about.

The down branch only runs while the age stays above zero. Otherwise the spinner snaps back to the birth year, so the LN labels only change when the age changes.

The test in ChartTests should pin that, after one step up to age+1, the ascendant transit equals RaSriBonDecrease/RaSriLangDecrease of the natal ascendant by age. It should also pin that stepping back gives the same rule for age-1. The value should then be restored so the month checks that follow still hold.